No test today shows that an item posted to the Items API can be read back through the OData query on the same set. A round-trip test is wanted, so that a break between the write path and the filtered read is caught early.

The test class already runs against a hosted factory. It logs in through LoginAsync, as "manager" and other roles, and parses responses with JsonAsync. Its existing tests cover things like a request with no session getting a 401, but nothing checks that a create followed by a filtered read on /api/renriza/Items returns the same record. I want an end-to-end check rather than a unit test of either half, since the risk sits in the seam between POST handling and the OData $filter query.

The fixture is shared across tests, so I generate a unique ItemCode: "T" plus 12 hex characters from a Guid. Reruns and other tests then can't collide with it, and the filter matches exactly one row. The test should assert that the POST returns 201 Created, that the filter returns exactly one element in "value", and that its ItemName is "Test item". I'm assuming "manager" is allowed to create items; that role's permissions still need a look.